The camera info struct in the EasyIDSDK_Net wrapper sizes each of its fixed-length string and byte fields (device ID, camera name, serial number, vendor, model, manufacture info, firmware version) with a bare literal 64. This duplicates a length the wrapper already names elsewhere, so if the native SDK's info string length changes, these fields can silently drift out of sync and corrupt marshaling. All of these fields should follow the one shared definition of the info string length.

Right now every text field in this camera info struct hard-codes SizeConst = 64 in its MarshalAs attribute. That covers the ByValTStr strings deviceID, serialNumber, vendorName, modelName, manufactureInfo and deviceVersion, and also the ByValArray byte[] cameraName. The value has to match the native struct layout byte for byte. If any field is wrong, every field after it is read at the wrong offset.

The wrapper probably already defines a constant EID_INFO_STR_LEN for this purpose. I'll use it for all of these fields so there is one source of truth for the length. An attribute argument must be a compile-time constant, so EID_INFO_STR_LEN has to be a const, not a static readonly. I still need to check that it is declared as a const and that it is reachable from this nested struct without qualification. I also need to confirm that its value is 64 today. If it is, this is a pure refactor and the marshaled size stays the same. If it isn't, the layout changes, and that needs to be reconciled with the native header before I go ahead. cameraName uses ByValArray rather than a string, probably so the raw bytes can be decoded with a specific encoding. I'll keep that form and change only its size.

Other structs in the file may repeat the same literal for the same purpose, and they are worth a quick scan. A test should assert that Marshal.SizeOf of the struct is the same before and after the change. It should also round-trip a buffer with known field contents, which pins down each field's offset.